When the underweight or overweight threshold changes on a load cell, the load cell view does not update. The view listens for property changes named "UnderWeightThreshold" and "OverWeightThreshold", but the model announces them under a different name. The displayed thresholds should refresh as soon as either value changes, so operators see the current limits.

Today both threshold setters, UnderweightThreshold and OverweightThreshold, call NotifyPropertyChanged() with no argument. That helper probably takes the caller's member name, so it raises "UnderweightThreshold" and "OverweightThreshold" with a lowercase "w". The view subscribes to "UnderWeightThreshold" and "OverWeightThreshold", with a capital W. Property change names are compared as exact strings, so the notifications never match and the display stays stale. Everything else in the setters works: the tolerance comparison with Doubles.AreEqual, IsDirty and CheckMismatch.

I could rename the properties to match the view, or fix the view's strings. Renaming the properties would break every caller and anything that saves these values by member name. Changing the view is a fair alternative, but I would still need to look for other listeners that use the capital-W names. The smallest fix is to pass the exact names the view expects in both setters. I'll add a doc comment on each property so nobody later "tidies" the call back to the parameterless form.

Anything that currently listens for the lowercase names would stop getting notified, so that needs a search.

A test should set each threshold to a value outside the 0.0001 tolerance and check that PropertyChanged fires with the capital-W name. It should also check that a change inside the tolerance raises nothing.